The quads this mesher builds render with half of each face missing: one triangle per quad seems to face the wrong way. Rebuilding the mesh into an existing MeshFilter can also fail when the new data has fewer vertices than before. Every quad should render fully, and rebuilding should work whatever the previous mesh held.

For each quad, the loop pushes four vertices and six indices offset by `num`, then steps `num` by 4. The second triangle is added as 0, 1, 3. Its order probably winds opposite to the triangle before it, so back-face culling hides it, and each quad shows only half its area. Reordering that triangle to 0, 3, 1 should make it match. I'd rather fix the index order than change the shader's culling, because culling is what should hide real back faces. The vertex layout inside each quad stays the same; only the order of two indices changes.

The second problem is in how the mesh is assigned. The code reuses `targetRender`'s MeshFilter mesh and sets vertices, then uv, then triangles. If that mesh already has triangles pointing past the new vertex count, setting the smaller vertex array first makes Unity reject it. Calling `Clear()` on the mesh first drops the old data, so assigning in this order is valid. The missing-MeshFilter case is still not handled here. A test should rebuild a large mesh followed by a smaller one without errors and check that each quad's two triangles share the same facing.